The shared helpers that read units, equipment and jewels out of server JSON go by different names depending on the calling file. The date converter's name suggests it returns a DateTime, but callers store the result as a timestamp. Anyone reading the friend-data loader or other packet handlers has to guess what these calls do. I want each helper to have one descriptive name used everywhere, with no change to parsing behaviour.

Today the friend loader converts last_login and last_help through Util.ConvertStringToDateTime and stores the results in m_lLastLogin and m_lastHelp. The "l" prefix suggests the first field is a long, so the helper's name probably misdescribes a Unix-time result. The unit, equipment and jewel readers call CommonPacket.SetUnit, SetEquipment and SetJewel. Other handlers reach the same parsing under Load or under names whose meaning is unclear. "Set" reads like it mutates state on CommonPacket, when these calls fill a ref instance from a JSON object and, for units and equipment, resolve references against the dictionary passed in.

I am settling on ConvertDateTimeStringToUnixTime and ParseUnit/ParseEquipment/ParseJewel. One overloaded Load is the alternative the code suggests, but it hides which kind of object is being read. It also lets a wrong ref type pick a different overload without complaint. Distinct names make each call site say what it expects.

This is a rename only, so the arguments, the ref out-parameter and the dictionaries passed stay as they are. The order also stays: jewels fill m_dicJewels before equipment parses against it, and equipment fills m_dicEquips before units. Every other caller across the project has to move to the new names in the same pass, or the build breaks. A test should check that a friend payload with last_login and last_help yields the same timestamps as before. It should also check that an equipment entry referencing a jewel still resolves to the jewel instance, and that a unit still resolves its equipment through m_dicEquips.